In 企业管理 → 添加, importing a company makes it the current company, but the screens from other modules stay open and keep showing the previous company. For example, 国税申报's tree is never rebuilt, and its 提取基础数据 does not open for the new company. The add should behave like 切换纳税人: the other screens close and reopen for the imported company.

Today CloseOtherViews is an instance method on the 切换纳税人 presenter. It walks the right and left workspaces of its own WorkItem. It disposes every smart part except the presenter's own View and any TABootTreeView, so other modules rebuild for the current company when reopened. That logic fits the company-import case exactly, but it is tied to one presenter's View. The 企业管理 view has no such presenter and needs to spare itself, not the switch view. Rather than duplicate the loop, I'll make it a static method that takes the WorkItem and the view to keep. The switch view then calls it with its presenter's WorkItem and itself. The company-management view calls it the same way when the hosted form raises a new import event after the import finishes.

Disposing every other view in the right workspace also changes 国税申报's open-return guard. That guard scans for IFormState views, so a leftover 网上认证 input screen would block extraction. The guard probably needs to ignore that namespace. Tests should check three things. The first 国税申报 tree is disposed after 添加. Extraction runs for the first company and then for the imported one. A 网上认证 screen does not trigger the "请先保存并关闭已经打开的报表" message.